The private method that updates curve highlighting in the frequency curve view is spelled "UpdateHiglighting", with a letter missing. The same misspelling shows up in the call sites and in a comment that refers to it. Searching for "highlighting" in this file misses all of them, and the typo looks careless. Please fix the spelling everywhere in the file without changing how highlighting behaves.

The curve control has a private method, UpdateHiglighting, that returns early when Graph is null. When called off the UI thread, it re-posts itself through Graph.Dispatcher.BeginInvoke as a new Action. The method is referenced in four places in this file. The StrokeThickness path calls it after setting thickness. The property-changed handler calls it for "IsHighlighted". The method passes itself to the dispatcher. A comment beside RemoveFromGroup says the group is what the method walks. The only problem is the name, so I rename the declaration and update every reference, including the method-group reference passed to BeginInvoke and the comment. Changing only the declaration and direct calls would leave the comment stale and would break compilation at the dispatcher line.

Because the method is private, nothing outside this class can bind to it by name. Still, I'd quickly search the project for "Higlighting" in case a XAML file, a reflection call, or a string-based lookup refers to it. Nothing in this file suggests one exists. Behaviour is unchanged: the null guard, the CheckAccess marshalling, and the ordering after StrokeThickness all stay the same. No new test is strictly needed. A successful build, plus existing highlight behaviour when IsHighlighted toggles, including from a background thread, is enough to confirm the rename.